The tie-piece and trimmer code in this file still works with the older section-pair and tag types: CacheTiePieceData2 and its crease variant, TiePieceProvider, CutData and CacheTrimmerJoistsData. It also calls GetValidTiePieceData and TiePiecesCreateAxisArray. The section-pair, rafter and trimmer data classes in the rest of the feature now go by clearer, shared names. This file should use those same types throughout, so that it builds and its tag casts match what other code actually attaches. Tie pieces, upward dormer tie pieces, rafter cut indices and per-crease trimmer axes must come out as before.

Right now the trimmer/tie-piece routine loops over GetValidTiePieceData() as CacheTiePieceData2 objects. For each pair it calls CreateRafterPairs() into an IList<TiePieceProvider> and skips the pair when that is null. When baseSection is set, it narrows the pair to CacheTiePieceData2Crease and skips pairs that are not that type. Then it builds ray axes per tie-piece template through TiePiecesCreateAxisArray. Further down, the code reads cut data from cutInfo.mPlane1.Tag and falls back to mPlane2.Tag as CutData. It also picks trimmer axes whose Tag, read as CacheTrimmerJoistsData, has a parentCrease equal to the current crease.

The section-grouping code elsewhere now returns ab.SectionPairCollection from GetSectionGroups. Its elements are ab.SectionPair, ab.ExtendedSectionPair or ab.SingleSectionPair. ExtendedSectionPair.CreateRafterPairs returns a CreasePieceArray of CreasePiece. Rafter tags are created as ab.RafterBeamInfo, and cut-plane tags are read as that type in other places. So this file names types and members that no longer line up. Its `as` casts on Tag objects are the real risk. If a tag now holds ab.RafterBeamInfo and I still cast to CutData, the cast probably yields null without any error, and the template index is simply skipped.

I'd rather switch this file directly to the shared types than keep thin adapter classes under the old names. Adapters would leave two names for the same data, and every Tag cast would have to know which one was stored. The file's structure stays as it is. It still gets the groups from GetSectionGroups, narrows to the extended pair only when baseSection is set, iterates the CreasePiece entries and their GetTiePieceTemplates(), and appends rays through a helper now called AddTiePieceRays. TiePieceRuleOutPartOnCrease takes an ab.SectionPair in place of the old type.

The edge cases are the null paths. CreateRafterPairs can still return null and must still be skipped. A non-extended pair must still be skipped when baseSection is non-null. The cut-data lookup must keep its mPlane1-then-mPlane2 fallback. A trimmer ray with a foreign or missing tag must still be left out of the crease's list, not throw. I still need to confirm that AddTiePieceRays exists with a matching signature. I also need to confirm that ab.SectionPairCollection enumerates as ab.SectionPair, and that trimmer rays are now tagged with ab.TrimmerInfo wherever they are created.

A test should build a roof with an opposite section pair, an extended group and a wall dormer section. It should check that the tie-piece axes and the upward flag come out as before. It should also pin down that a rafter's cut index is found when only mPlane2 carries the tag, and that each crease receives exactly its own trimmer axes.